Building the IIS7 tools code produces a stream of compiler warnings from the exception handlers. Each catch block binds the exception to a variable (TempEx or TempEX), copies its Message into a local string msg, and never reads msg. The result is warnings about variables that are assigned but never used. These warnings hide the ones that matter. I want this file to compile without them. Behavior must not change: the application and virtual-directory lookups still swallow failures, and the methods that report success still return false when something throws.

Today every handler in this class catches Exception, stores it as TempEx or TempEX, and reads its Message into msg. Nothing reads msg afterward. The lookup methods that fill applicationCollection and virtualDirectoryCollection leave the catch empty apart from that assignment, so failures are swallowed silently. The methods that call serverManager.CommitChanges set returnState to false in the catch, and one sets returnValue to false. The msg local has no effect. It only produces an unused-variable warning, and the exception variable is there only to feed it.

The simplest fix is to drop both the variable and msg and write catch (Exception) with no name. I could instead log the message or rethrow. That would change what callers see, though, and the empty catches look like deliberate best-effort lookups, so I leave that decision for another time. The same holds for narrowing the exception type. The flag assignments and finally blocks stay exactly as they are, so the returned booleans and the partially filled collections match what happens now. A related cleanup elsewhere drops redundant ToString calls on values that are already strings, such as ex.Message and ApplicationPath. That is the same kind of noise, and I should probably sweep similar patterns in other files too.

There is one thing to check by hand. Nothing else in any of these catch blocks may reference TempEx or TempEX, or removing the name breaks the build. A test should confirm two things. First, a lookup against a missing site still returns an empty or partial collection without throwing. Second, a failing commit still makes the method return false. Together these show that only the warnings went away.